The business layer for the construction-permit legal records (Cpxd_PhapLyGiayPhepXayDung) no longer builds against the current data-access layer. Its lookup methods filter on fields by names the data layer no longer exposes: the status flag, the modifying user, the modification date and the modifying unit. Stale namespace imports also fail to resolve. Until this compiles, none of the lookups by Uid, Oid, modifier, modification date, modifying unit or permit date can be used. The lookups should keep their current behaviour, matching the requested value and the requested status, against the data layer's current field names.

Each lookup method in this manager base follows the same pattern. It creates an EntityCollection backed by Cpxd_PhapLyGiayPhepXayDungEntityFactory and builds a RelationPredicateBucket with two predicates. The first compares one column to the method's argument. The second compares the record's status to bStatus. The result is then fetched either as an entity collection or as a DataTable. The status predicate refers to Cpxd_PhapLyGiayPhepXayDungFieldIndex.Status. The modifier, modification-date and modifying-unit lookups refer to ModifiedBy, MDate and IDDonViChinhSua.

Those members appear to no longer exist on the field index enum. The data layer now names these fields in Vietnamese: TrangThai for the status flag, NguoiSuaId for the modifying user, NgayChinhSua for the modification date and DonViChinhSua for the modifying unit. The method parameters already use the new names (NguoiSuaId, NgayChinhSua, DonViChinhSua), so the predicates are simply out of step with their own arguments. The file also imports PRIRAVIA.DAL.CollectionClasses and Utilities. The collection namespace probably no longer exists in this adapter-style layer, because every collection here is the HelperClasses EntityCollection. I still need to confirm that nothing in the file uses Utilities before I drop that import.

I'll point each predicate at the renamed field index member. That keeps the column, the ComparisonOperator.Equal comparison and the bStatus argument exactly as they are, so only the symbol changes and not the query meaning. One alternative would be to add aliases or shims on the data side that map the old names to the new ones. That would hide the rename and leave two names for the same column. The data layer is the source of truth, and the sibling managers for Cpxd_PhapLyGiayPhepXayDung (the MatDoXdchoPhep and MatDoTinh lookups), HanChe and ThuaDat make the same Status-to-TrangThai move. Following them keeps the business layer consistent.

I need to be careful with ambiguous mappings. ModifiedBy must become NguoiSuaId and not some "created by" field. MDate must become the modification date, NgayChinhSua, not a creation date. The NgayCapPhep and MatDo lookups already use current names, so only their status predicate changes. The date lookup still compares with Equal on a datetime column, and that behaviour does not change. I also shouldn't touch the licence guard at the top of the EntityCollection-returning methods. The Uid and Oid lookups keep their first predicate unchanged.

Other files have to move together, or the assembly still won't build. The Cpxd_PhapLyGiayPhepXayDung partial manager with the MatDo lookups, the HanChe manager and the ThuaDat manager all need the same Status-to-TrangThai rename and the dead CollectionClasses import removed. Probably every other manager that filters on Status needs a search for stale field index names too. The UI or service code that calls these methods shouldn't need changes, because the method signatures stay the same.

A test should first pin down that the BLL compiles against the current DAL. Beyond that, for a small set of seeded permit records with mixed TrangThai values, each lookup should return only rows matching both the argument and the requested status. For example, fetching by NguoiSuaId with bStatus true must exclude rows by the same user whose status is false. Fetching by DonViChinhSua must not return rows from another unit. The DataTable and EntityCollection variants of each lookup should return the same rows.